The status text shown for a document's Kontur.Extern state uses several different names for the same few states. "No flow exists" appears as Undefined here and as NotSent, none or Nothing elsewhere. "Checked with warnings", "checked clean" and "final success" also go by different names in different places. This makes statuses hard to follow and keeps the code from building against a single list of statuses. Every place that reads a document's status should use one agreed set of names, so each stored status shows the right explanation to the user.

The status-description switch builds a Russian explanation for each DocumentKonStatus. It picks "Росстат" as the recipient name for the Rosstat stream. It refers to the "no flow found" state as Undefined, the two check outcomes as PassedWithWarnings and PassedOk, and the final acceptance as Success. Other code refers to the same states differently. The send dialog resets to NotSent and writes OK on the SFR path. The tracking code passes none or Nothing as the expected old status to UpdateDocKonStatusCommand. The status names are being unified, so these four case labels have to move to NotExist, ProcessedWarnings, ProcessedOK and CheckedOK. Otherwise this switch stops compiling or no longer matches what the other code stores.

I keep every message text and the special handling under the final-success case exactly as they are. Only the labels change. The SFR send path now stores CheckedOK, so after this it should get the final-success text rather than falling through. I still want to check that none of the new names leaves two case labels with the same underlying value, because that would break the switch.

One point needs a look. Elsewhere, the FNS tracking code now treats ProcessedOK as a final status, next to processingResultPrecise. In this switch, ProcessedOK gets the "checked, no errors, ready to send" text. If those two are really the same status, a finished FNS document would show a pre-send explanation. I need to confirm the enum's meaning before settling this. A test should check that NotExist gives the "no flow found" text and that ProcessedWarnings and ProcessedOK give the check texts with the right recipient name. It should also check that CheckedOK includes the "notice of entry received" sentence except for the 2NDFL form, the sfr flag and the Rosstat stream.